When a daily cash close is finished, the stored record loses what was actually counted in the drawer. When a surplus is booked, it also loses the difference. Both values need to be saved with the close so that the stored record, its reopened view and reports show the real count and the booked difference.

Right now the close-account path in DlgCashCloseDaily sets only .bank, .ok and then calls .close() on cashClose. Whatever the user typed into Summe_bar never reaches balanceCounted. The surplus path books the difference as a cash contribution to the fixed "Bareinlage Kasse" customer 999995 and adds it to the balance, but it never records that difference on the close record. So the stored close shows no deficiency. I could compute these values later from income and expenses. But the counted figure is user input and the booked difference is a decision made in the dialog, so I want to capture them right there.

My plan: in the close With block, assign balanceCounted from Summe_bar.EditValue. In the surplus branch, set cashClose.deficiency from difference_bar.EditValue before InitDialog resets the fields. The existing shortfall test should then store -1.5 as deficiency. A new test should count 2 over k_summe, book the surplus, close with no bank transfer, and check that balanceCounted equals the count and deficiency equals 2. The deficit path probably needs a look too, to confirm it records its own difference.